When a gallery picture switches images quickly, a slow load for an earlier image can finish after the newer one and overwrite it, so the wrong picture appears. Replacing a picture's texture also appears to leave the previous texture in memory. Each picture should show only its most recent image and release the one it replaces.

Both `LoadTextureDirect` callbacks currently check only that `texture` and `imageSprite` are non-null before applying the result. They don't check whether the picture has since been asked to show something else. Because loads are asynchronous, an older request can finish last and win. The code already has `tmp` and `imageId`, which look like a per-request token (probably `tmp` is captured from `imageId` when the load starts). So I'll require `tmp == imageId` in both callbacks and drop any stale result. That seems simpler than trying to cancel in-flight loads, which the loader may not support. A stale texture that is dropped is probably never destroyed, though, and that still needs a look.

In the first path, the new texture goes onto the sprite without freeing the old one. I'll call `DestroyTexture()` just before `SetTexture`, and only once a result has passed the check, so an outdated load can't destroy the current texture. I need to check whether the second path already frees its previous texture elsewhere. A test should start two loads in a row, finish the first one last, and confirm the second image stays on screen and only one texture is alive.